Queuing a command for a sleeping Z-Wave node can race with other threads that touch the per-node command queues. This can corrupt the dictionary or lose queued frames. Adding a command needs to be consistent with the rest of the awake-node handling, and the queue-count label must still update.

Today AddQueueCommand checks FramesToSend for the node, takes the existing queue or makes a new one, enqueues the action, and writes it back. None of this is guarded. Other code that services awake nodes probably reads and dequeues from FramesToSend under awakeNodesListLocker, likely from a receive thread. Because this method ignores that lock, the ContainsKey check and the assignment can interleave with removals or dequeues. That risks a lost queue or a corrupted Dictionary/Queue. I still need to confirm that the other accessors really do use that locker.

My plan is to take awakeNodesListLocker around the whole lookup, enqueue and write-back, and to record queue.Count while inside the lock. The MainForm.LabelCommandQueue update goes after the lock is released. That keeps UI work, which may marshal to another thread, out of the critical section and avoids a possible deadlock. I choose the existing locker rather than adding a new one so that every path agrees. A test should enqueue from several threads while another thread drains the queue. It should then check that no action is lost and that no exception is thrown.